The cap on hackers currently resets every minute. It climbs to its highest value near the end of each minute and then drops back to 4, so the pressure saws up and down instead of building. The cap should grow steadily over the match, so that difficulty ramps as the game goes on.

Right now ComputeMaxHackers takes CGC.i.SecondsSinceLevelStarted modulo 60 and divides that remainder by 5. Each 5-second step adds 2 to a base of 4. The result is a cap that cycles every minute and peaks at 26 between 55 and 59 seconds. The modulo is the cause: it throws away elapsed whole minutes. The existing comment describes this cycling as intended, but it is not the behaviour we want.

I'll convert the elapsed seconds to minutes and divide by 5 with the same integer truncation. The cap becomes 4 plus 2 for every full 5 minutes. That keeps the base and the step, and only changes the period and removes the wrap. The cap no longer has an upper bound, so a very long match keeps raising it. Whoever calls this probably needs a look to see whether that is acceptable. The comment has to be rewritten to match. A test should pin 137 s to 4, just under 5 minutes to 4, exactly 5 minutes to 6, and 16 minutes to 10.